Clean up small bits of leftover noise across the formatter code. In the SQL error-report builder, some message lines end in a pointless concatenation of an empty string. Elsewhere, variable names are unclear or numbered. The goal is more readable code with exactly the same output.

In SqlFormatHelper, two of the lines that build the error comment end with + "". One is the line that writes error.Message under each parse error's line and column. The other is the "Reason:" line that writes the exception type name and message when normalisation fails. Appending an empty string does nothing to the text. It just makes a reader stop and wonder whether a character was supposed to be there. I'm deleting the trailing + "" and leaving everything else alone. The tab prefix, the AppendLine calls and the ToOriginalLine mapping all stay as they are, so the comment block is byte-for-byte identical.

The same tidy-up is going into other formatters. In those I'm renaming pe2, innerQuery2 and comfortable, and inlining the firstIsCase and secondIsCase copies. None of that should change behaviour either. The existing tests that compare the error-comment text and the formatted output should keep passing without edits, and that is really the only thing to pin down. No new test is needed.